The utilities rent routine that runs when a player presses Roll on the Utilities form keeps its dice multiplier in a local variable named `utto`. The name says nothing about what the variable holds, so anyone reading the rent calculation has to work out from context that it is the 4-or-10 factor applied to the dice total. Rename it to something self-explanatory, with no change in behaviour, so the rent logic is easier to follow.

Inside `__utilities_roll_click`, the local `utto` starts as an empty string and is set to "0" after the dice are rolled. It then becomes "10" when `CompareEqual` finds the same owner value for squares 12 and 28 in `var__main_properties`, and "4" otherwise. Finally it is parsed with `cul` and multiplied by the sum of the two dice to fill `__utilities_total.Text`. The only problem is readability: the comment already calls this value "the multiplier", but the identifier doesn't. That makes the calculation expression, already a long chain of parses, harder to scan. I'm renaming it to `multiplier` to match the comment. I'm keeping it a string and keeping the `string.IsNullOrEmpty` guard so the computation stays exactly as it is. Turning it into a number would be a cleaner refactor, but that is a behavioural edit, and I want this to be a pure rename. The same kind of cleanup is happening for an unclear name in the pacmate routine.

The variable is local to the method, so the rename touches only its declaration, its three assignments and its two uses in the total. Nothing outside the method can depend on it. The compiler would catch any occurrence I miss. A test should pin down that totals are unchanged: a roll of 3 and 4 gives 70 when squares 12 and 28 share an owner and 28 when they don't.